The arena games controller still refers to the room as a plain `ArenaRoom` and uses the room names All, SlotClassic and Favorites. The room type that callers and the dummy game icons now carry is the shared contracts enum, which only knows Default, Classic and Favorites. As a result, the controller does not line up with the type it is handed. I want it to take and compare the contracts room directly, keeping its current behaviour in every room: banners and playlists in the main room, classic-room analytics and history reset, and favorites removal.

Right now the controller stores its room in a `Parameters.ArenaRoom` field and a private `_arenaRoom` field, both typed as a bare `ArenaRoom`. It branches on that value in several places. On leaving, it resets saved games and the last open game id when the room is SlotClassic or Favorites. When it builds the lobby banner parameters, it passes a flag that is true only when the room is All, and in the All room it also starts machine playlists. It logs the classic-room play event only in SlotClassic. It filters dummy icons whose `ArenaRoom` is Favorites, and it removes a game from the arena when the game is unfavourited while the room is Favorites.

The problem is which enum these names resolve to. The room type that matters now is `BRITEVEX.Contracts.Arena.ArenaRoom`, and the dummy icons from `_arenaModelBuilder.DummyGames` are compared against it. That enum has Default, Classic and Favorites, but it has no All or SlotClassic. The bare `ArenaRoom` in this file either picks up a different type or becomes ambiguous, probably because the surrounding code is moving onto the newer games model. I still need to check which one it is across the project.

I have two obvious options. I could rewrite every comparison to Default and Classic. Or I could give the contracts enum alias members, `All = Default` and `SlotClassic = Classic`, placed after Favorites so no existing value shifts. I prefer the aliases. The controller's vocabulary stays readable, and a reviewer can still see that All means the main room.

In the controller itself I will fully qualify the type everywhere instead of adding a using alias at the top. The nested `Parameters` class has a field named `ArenaRoom`, and the icons expose a property named `ArenaRoom`. A bare name there is easy to misread, and the compiler could bind it to the member rather than the type. The full name removes that doubt at each site, even though it is verbose.

There is one edge case with the aliases. Once All equals Default and SlotClassic equals Classic, any code that turns the enum into text, for logging, analytics keys or serialisation, may get either name for the same value. I need to check that nothing downstream switches on those strings. A switch statement over this enum that lists both Default and All would also stop compiling because of the duplicate case, so that needs a search too. Favorites keeps its place, so stored or serialised favorites values are unaffected.

Callers that build `Parameters` now have to pass the contracts room, and any code that still produces the old type needs a look. The related model work matters here as well: newer game icons are handed to this controller's older views through a conversion, and the panel gets a launch source name that shares the default room's value.

A test should build the controller with the contracts room Default and confirm that the banner gets the main-room flag and playlists start. With Classic, clicking a game should log the classic play event, and leaving should reset the saved games. With Favorites, unfavouriting a game should remove it from the arena, and only favorites dummies should receive listeners.